The board list page shows a writer's name and email exactly as they are stored. Any characters such as <, & or quotes end up in the page markup, which breaks the link and the layout. Names and addresses should show literally, and the list query should release its reader when done.

In the loop that fills the DataTable, the code copies column 2 (probably the writer's name) straight from the reader into dr[2]. When column 5 holds an email, it builds a mailto anchor by joining raw strings. The grid then renders that cell as markup. So a stored value with angle brackets, ampersands or a double quote is read as HTML, and a quote in the email ends the href early. I encode the name with HttpUtility.HtmlEncode as soon as it is read. The anchor then wraps the already-encoded text, so I must not encode dr[2] a second time. I also encode the email before it goes into the attribute, because HtmlEncode escapes the double quote the attribute depends on.

Separately, the data reader rs is never closed after the loop. That probably keeps the connection busy for later commands, so I close it right after the loop ends. The title column is also copied raw and probably needs its own look. A test should pin down three things: a name containing <, & and " displays literally with and without an email; an email containing & or " still gives a well-formed href; and the reader is closed once the table is built.